In the associator grade editor, deleting several selected grades or grade modules at once does not delete the rows the user selected. It removes whichever item is currently active, possibly several times, and can leave the grid and the underlying data out of step. Separately, editing a grade-module row can fail to create a module for a row that is actually new, or can crash when no grade is active. Multi-row deletes should remove exactly the selected items, and new-row handling should follow whether the row already has a module record.

Both delete handlers loop from Selection.FirstRow to Selection.LastRow. Inside the loop they do not use the loop row at all: the grade path calls GetAssGrade(), and the module path calls GetGradeModule(). Those helpers probably resolve from the active cell, so every pass targets the same object. That object is the active one, which may not even be part of the selection. Once it is deleted, later passes hand the manager something that is already gone. Selection.DeleteByRow() then removes all the selected grid rows, so the grid and the collection drift apart.

My fix is to map each selected grid row directly to a collection index. The offset is I - 1, on the assumption that grid row 0 is a header. From that index I fetch the item with AssociatorGradeManager[Index] or AssGrade[Index]. I also walk the selection from LastRow down to FirstRow. Deleting from an indexed collection shifts every later element down by one, so a forward walk would skip or mis-hit rows after the first delete. A backward walk keeps every remaining lower index valid. Before fetching, I check Index against zero and against the collection's Count. A selection can include the header row, or a trailing empty row that has no backing object, and those rows should be skipped rather than throw. The module path already tolerates a null GradeModule, so producing null for an out-of-range index fits that existing check.

For the edit-row handler, "new row" is currently decided by column 4 (ModuleID) being empty. That column probably carries user input, so it does not say whether a grade-module record exists. Column 2 (RID) is the cell this same handler fills from the freshly created module. An empty RID is therefore the accurate signal that no record exists yet, and I update the summary comment to match. I also guard against GetAssGrade() returning null, since CreateGradeModule would otherwise be called on nothing when no grade is active.

Selection.DeleteByRow() stays as it is after each loop. I still need to confirm that GetAssGrade() and GetGradeModule() really use the active row, and that the header occupies row 0 in both grids.

Tests should cover the following cases. Selecting rows 2 to 4 of five items deletes exactly items at indexes 1 to 3, and the remaining items still line up with the grid. A selection that spans the header or an empty trailing row throws nothing. Editing a row with an empty RID creates one module and fills the RID, SN and GradeID cells. Editing an existing row with a RID creates nothing. Editing with no active grade does not throw.